The ListViewItemComparer in MamClient2.FolderStation uses opaque names, sort_b and col, so readers cannot tell which boolean value means ascending and which means descending. Anyone reading the code should see from the names alone which way it sorts and which column it uses. Sorting behaviour must stay exactly as it is now.

The comparer holds a flag, sort_b, and a column index, col. Compare casts both arguments to ListViewItem and compares the text of SubItems[col] with String.Compare. When the flag is true it compares x to y. When it is false it swaps them and compares y to x. The flag therefore means "ascending", but nothing in its name or in the constructor parameter, sort, says so. The parameterless constructor leaves the flag at its default of false, and its summary already says this gives a descending sort on column 0.

This is a rename only. I call the fields _ascending and _column, and the constructor parameter becomes ascending. The order of the arguments passed to String.Compare stays the same in both branches, so behaviour does not change. I could invert the flag or switch to an enum, but either would change what callers pass in. Callers that pass the parameter positionally are unaffected by the rename. Any call that passes it by name as sort still needs a look. I also update the Compare summary so it refers to _column. A test should check that true sorts ascending, that false and the default constructor sort descending, and that the chosen column is respected.